If the read of the special equation type comes back incomplete, or the controller or its device is missing, the wizard page stays busy forever and the user can't continue. The page should become usable again, unless the user has cancelled.

The read callback has a guard. It returns early when Controller, Controller.Device, the readResponse, or its ResultCollection is null, and also when the collection lacks "DEN_SpecialEquationType". The existing comment already admits the cost: returning there skips the Ready state that the end of the callback sets. So every failed or partial read leaves the wizard buttons locked in their busy state. Skipping the selection logic itself is fine, because there is nothing valid to select.

I want the guard to restore the buttons before it returns, with the same rule the normal path probably uses: call Wizard.SetButtonState(MethodPageButtonState.Ready) only when IsCancelButtonClicked is false. A cancel in progress must not be undone. I am keeping the early return and not restructuring the callback. I am also rewording the comment so it matches the new behaviour.

One thing still needs a look. When Controller is null, Wizard itself may not be reachable. A test should cover two cases. First, a response missing the key, or null, leaves the buttons Ready. Second, the same response after a cancel leaves them untouched.